The sender email and sender name boxes on this form act on nothing once the user finishes editing and focus leaves them. Whatever is typed sits untouched until something else reads it. Each field should react when it has been validated on leaving. That lets the value be processed or stored straight away, not left raw.

Right now the designer wires senderEmailTextBox and senderNameTextBox to three events: Enter goes to TextBox_Enter, and KeyDown and KeyUp go to Control_KeyDown and Control_KeyUp. None of these fires after validation. So nothing runs when the user tabs or clicks out of either box and the edit is accepted. To get a post-edit hook, I wire the Validated event on each box. The email box goes to EmailTextBox_Validated and the name box to NameTextBox_Validated. I use Validated and not Leave because Validated only fires once validation has passed. Two separate handlers, rather than one shared one, fit because email and name will probably need different handling.

Because this designer code only references the handlers, both methods have to exist in the form's code-behind with the EventHandler signature. If they don't, the form won't compile. I still need to check whether they are already there. One edge case is Validated never firing when CausesValidation is off on the control that receives focus. A test should pin down that leaving each box with new text runs its own handler exactly once.